The gesture detector enum members are used under several inconsistent names across the game, including DetectorTypeTap, DETECTOR_TAP and DETECT_TAP. Call sites should all use one consistent naming for DetectorType members, so that the code builds against the current enum and reads uniformly.

This screen sets up mpScreenTapListener and enables four detectors: long press, tap, drag and pinch. The comment above those calls explains why every one must be enabled: the handlers only receive events from enabled detectors, and pinch is enabled even though its handler is empty. The calls currently use names like DetectorType.DetectorTypeLongPress. Elsewhere in the project the same enum is referenced as DETECTOR_TAP, DETECT_TAP and DETECT_TOUCH. Because the DetectorType members are being unified under the LongPressDetector / TapDetector / DragDetector / PinchDetector style, these four references have to follow.

I'm keeping the same four detectors and only renaming the references, so the behaviour described by the comment stays intact. I'm not trimming the pinch call. Other screens need the same rename. One case needs care: DETECT_TOUCH maps to TouchUpDetector, so I should check that this is the intended meaning. The main check is that the project compiles with no leftover old names. After that, a tap, drag and long press on this screen should still reach their handlers.